When a bill is paid in part, the follow-up step that carries the fine, interest, adjustment and discount forward goes wrong. A component amount that was never set breaks the sum instead of counting as zero. When the installment has a generated entry, the step also picks up the wrong prior entry. Partial-payment balances should come out right, including for foreign-currency bills.

Right now the net adjustment for a partial-payment entry is built by hand as vlValorMulta plus vlValorJuros plus vlValorAjuste minus vlDesconto. If any of those fields still holds its unset sentinel (this code uses int.MinValue for unset ids, so the amounts are probably similar), that value goes straight into the sum. The result then feeds the foreign-currency division by the rate, so a bad net spreads further. The entry already exposes vlValorJurosMultaDesconto for this combined figure. I'll use it so the total is defined in one place. I still need to confirm that it treats unset amounts as zero, because the comment I'm updating will say so.

The second fault is in the lookup. When _parcelaAMenor has a cdLancamentoFinanceiroGerado, the code fetches from aMenor by that generated id. But aMenor holds the entries being paid, so the key should be the installment's own cdLancamentoFinanceiro. The guard that checks the generated id stays as it is. Only the key passed to GetFirst changes.

A test should cover a partial payment with one component unset and check that the net matches the sum of the set amounts, both with and without a rate. A second test should use an installment that has a generated entry and check that the entry returned is the installment's own.